A text range saved from a Lorvinix resource can't be loaded back. The resource loads saved positions and milestones but not text ranges, so a persisted selection or highlight that spans articles is lost. Saving a range and loading it should give back an equal range.

The resource already overrides loading for saved positions: it parses the parameters with ParseResourceParameters and reads "Offset" with UInt32.Parse, using NumberStyles.None and the invariant culture. It also overrides LoadMilestoneCore. LoadTextRangeCore has no override, so a string produced by SaveToString on a Lorvinix text range has nowhere to go. A range can start in one article and end in another, so I need four values: ArticleStart, OffsetStart, ArticleEnd and OffsetEnd. I will parse them with the same rules as the position loader and build a LorvinixResourceTextRange from them. I still need to confirm that the range's SaveToString writes exactly these key names. A small local reader function keeps the four parses consistent.

A missing key or a badly formed value will throw from the dictionary or from Parse. That matches how the position loader behaves. The test should make a range across an article boundary from an indexed offset, save it, load it, and assert the result equals the original.